The slot check in Equip.Attach wraps its whole condition in an extra, pointless pair of parentheses. That makes it harder to read than it needs to be. I want the condition cleaned up with its behaviour unchanged, as part of a general tidy-up of odd names and redundant expressions across the game code.

Attach decides whether an equip fits an attachment slot. Slot 0 takes a "Weapon", 1 an "Armor", 2 a "Ring" and 3 a "Necklace". The four pairs are joined with ||, and the whole expression sits inside the if's own parentheses plus one more set. That outer set adds nothing: && already binds tighter than ||, and each pair already has its own parentheses. The fix is to drop the redundant outer pair. The four slot/type pairs and the nested who_can_use check against the player's name stay as they are.

I'm not reshaping this into a switch or a lookup table, because the goal is only to clear up the noise, not to restructure the method. The same sweep goes through the other files: a redundant ToString on a string cell, an Effect loop variable misleadingly called basicEffect, and vague names like temp and player_slot. A test only has to confirm that each slot still accepts its matching type and rejects a mismatched one.